A few helpers give wrong results and the tests should catch them. CPF/CNPJ validation accepts a blank or whitespace-only field as a valid document, because it gets padded into a string of zeros. It also does not reject input with more digits than a CPF or CNPJ can have. Analise_SQL splits an UPDATE assignment at a comma inside a function call, such as EXPAND(NATUREZA,'1','SAF'). RandomNumber(min, max) never returns max, and the current test even expects that. I want these cases fixed and covered by tests, so bad documents are rejected and generated SQL and random values come out right.

CpfValidate and CnpjValidate strip non-digits and then left-pad with zeros to 11 or 14 characters. An empty or " " field therefore becomes all zeros, and the check-digit arithmetic accepts that. PadLeft never truncates, so a 15-digit string probably passes whenever the digits it actually checks happen to form a valid CNPJ. I'll reject a padded value that is all zeros or longer than the document length before computing anything. Short inputs still get padded, and the existing "19100" assertions must keep passing. CpfCnpjValidate(" ") should return false. Formata_CNPJCPF probably formats only what validates, so I'll check that it returns "" for "" and leaves "112223330001819" unchanged.

In Analise_SQL, the unquoted branch finds the end of a value with IndexOf(','). A value like EXPAND(NATUREZA,'1','SAF') is cut at its first comma, and the field and value arrays fall out of step. I could add special handling for known function names, but a parenthesis depth counter works for any call. A comma ends the value only at depth zero, and if none is found the position stays -1, as before, so the WHERE handling still applies. Quoted values keep their own branch. Unbalanced parentheses just change where a split happens, and I won't try to repair them. The test should expect fields NATUREZA, TAMANHO, WHERE, ID and the whole EXPAND(...) text as one value.

RandomNumber passes max straight to Random.Next, whose upper bound is exclusive. I'll pass max + 1 so max is included. RandomString has the same off-by-one with Length - 1, so Z never appears in alphabetic strings and 9 never appears at all, and it should pass Length instead. The assertion InRange(iNumero, 1, 2) pins the old behaviour and needs to become 1 to 3. The existing regex checks for RandomString still hold.